On Mono, the zone master form's city grid stays empty after a company is chosen. Binding the branch list does not load the cities there, even though it does on .NET. The grid should load for the selected branch on both runtimes, so the form works cross-platform.

When a company is chosen, the form sets up cmb_menu and then calls load_sys_branch_master. The branch combo's DataSource and ValueMember get set during that call. The city grid is loaded from cmb_branches_SelectedValueChanged. That handler only acts once IsNumeric(cmb_branches.SelectedValue) holds, so it skips the early events, which carry a DataRowView. On .NET, setting ValueMember raises SelectedValueChanged with a real id, so the grid fills. On Mono, that step fires ValueMemberChanged but apparently no SelectedValueChanged once the value becomes numeric, so the handler never runs usefully.

My fix is to have the same handler also handle cmb_branches.ValueMemberChanged. I prefer this to calling the grid load directly after load_sys_branch_master, because the handler already filters out non-numeric values and stays the single load path. On .NET it may now run twice for one bind, which probably just reloads the grid again. That needs a look for cost or flicker. I also need to fix the comment at the call site.

A test should bind branches on both runtimes and check that the grid shows the selected branch's cities.